A compact template whose Contents sheet has a formula the spreadsheet library cannot evaluate, such as a hyperlink whose caption comes from another file, makes the TPT conversion's expansion to the classic layout fail. Such a template should still expand. The cell should keep the value already saved in the file, and the Settings sheet should come out as usual.

Before it deletes the compact tabs, CompactWorkbookLayout freezes the formulas on the original sheets that survive to their current values by reading cell.Value. An error result clears the cell; any other result is written back. Reading Value makes ClosedXML evaluate the formula. For something like HYPERLINK with a caption from an external reference ([1]Setup!B3), that evaluation probably throws instead of returning an error value, so the whole expansion aborts over a cell that only needs to keep its text.

My plan is to catch the exception types the evaluator is likely to throw (InvalidOperationException, ArgumentException, FormatException, NotImplementedException, NotSupportedException) and fall back to cell.CachedValue, the result stored in the file. I am not catching every exception, because that would also hide real bugs. After the fallback, the existing IsError check still applies to the cached value. I also update the comment. A test should build a workbook with a Setup compact section and a Contents cell holding that formula, then assert that ExpandToClassic returns true and that Settings B2 reads "Compact run".